The player's starting tech has only one gun, which makes it a poor fit for the fuller scenes we want to try, such as the base-capture and test-timeline graphs. Those scenes should be loadable straight from the start by passing "base-capture" or "test-timeline". The starting tech should carry a second gun that fires together with the first. That gives it seven blocks and doubles the damage of each volley. The existing tests on driving, shooting and building still assume the old six-block, single-gun tech, so they need to match the new layout.

The tech tests are written around a six-block starting tech with one gun. The drive test expects DescribeTechs to report "heading 0, 6 blocks". The shooting test holds Space for one frame and expects the target to lose 10 health. It then expects nothing more after 20 frames, 20 health after 6 more, and the target to drop below three blocks within 300 frames. The building tests expect 7 blocks after a block is attached and 5 after the side block is pulled off. Once the starting tech gains a second gun, every one of those figures is off by one block or by a factor of two in damage.

I don't want to loosen the assertions. I'd rather restate them so they pin down the new behaviour. The block counts become 7 in the description, 8 after attaching and 6 after detaching. In the shooting test, a single frame of Space should cost the target 20, one shot from each gun. It should stay at 20 through the next 20 frames and reach 40 after 6 more. That checks that both guns fire in the same frame and share the same reload, not just that more damage lands eventually. The check that the tech's own blocks never take damage stays as it is. With two barrels side by side, it now also guards against one gun hitting the other or the hull. Since the target takes damage twice as fast, I'll cut the frame budget for breaking it from 300 to 200. The test then fails if the second gun isn't really contributing.

The starting tech's preset needs a look, probably in the scene setup, to confirm where the second gun goes. Its placement must not change the heading or the spot the building tests grab. The same goes for the mouse offsets those tests use to detach the side block.